Three live-board behaviours are either missing or not checked by tests. When a tractor wall crushes a landed piece, the piece should show its crush effect, and today nothing pins that down. Undoing a move that sent a piece into a deep cell should take back every landing that move counted. Otherwise the count of landed pieces drifts, and the level-complete stagger, which reads that count, goes wrong. A level whose pieces all land in soil, where no landing is counted, must still complete and return the player to the packs screen. Each of these needs a test.

The start tests drive a running game. Load builds a level in code from text rows through LevelModelSolverTests.Data and plays it the way a level sequence would. The fire-and-tractor test checks only the screen text after the walls move, so a crushed piece that never plays its crush would still pass. The test piece prefab in the test helpers is also being given a DisableWhenDispensedCrushed on its "Anim" child, so the crush can now be observed. I'll add an assertion that "particles Crushed Particles" shows up in Engine.Played. That checks the visible effect rather than internal state.

For undo, my test moves a piece into a deep cell (the ':' cell), presses escape, and asserts two things: the board text is back to its start, and Board.board.numDispensedLanded is 0. The deep cell is the edge case that matters, because the move may count more than one landing there. An undo that subtracts only one would leave the count nonzero. The fix itself lives in other files, and I still need to look at how undo restores numDispensedLanded. The test checks the board text and the final count.

The soil case needs a cell holding a SoilDispensed object, and the text rows can't express that. So I'll split Load into two overloads. One takes the text lines and forwards to a second that accepts a ready BoardData, which lets the test add the cell object to cell (0, 1) before loading. I prefer this to adding a new row character, because the soil setup stays inside the one test that needs it. Pieces that land in soil count no landing, so completion can't wait on the landed count. The test swipes the single piece right and asserts "screen: LevelPacks". That pins down that the level finishes rather than hanging.